The popup code carries leftover noise that makes it hard to read. It has redundant casts to Object when comparing names, and it passes bare magic numbers such as the scene action code 11 to the scene manager. This should read clearly without changing behaviour, so maintainers can tell what each call does.

In PopupBuildInfo, the tab loop casts both mTabButtons[index] and gameObject to Object before reading .name. Both are already components or GameObjects that expose name directly, so the cast only adds clutter. The talk action calls Singleton<SceneManager>.Instance.action(11, "Talk", data). The 11 says nothing about intent. SceneManager probably defines a named constant for the push-for-add action, and I'll use it. I need to confirm that its value really is 11, so the Talk scene still opens the same way. Otherwise this would be a silent behaviour change.

The same cleanup is happening across the other popups. Tip indices and point values become Integers constants, redundant "as GameObject" casts after Instantiate are dropped, and vague locals get better names. So I'm keeping this file consistent with that rather than adding its own wrapper. Nothing else here changes. The tab matching still goes by GameObject name, so the unique-name requirement stays. A check should confirm that the correct tab still highlights and that the Talk scene still loads with the same filepath.